The codebase carries many redundant numeric casts, such as an int cast on a clamp whose inputs are already ints, or float casts ahead of division by a float literal. They add noise and hide which conversions really matter. They should go, with behaviour left exactly as it is.

In HandleOnTierDataLoaded, the results of Mathf.Clamp on maxRegularTier - 1 and maxMegaTier - 1 are cast to int. The bounds are 0 and boardGridSizesList.Count - 1, both ints. If the tier fields are ints too, which is probably the case, the int overload of Clamp is chosen and already returns int, so the cast does nothing. I need to confirm those field types first. If either field were a float, the float overload would be picked and dropping the cast would stop the code compiling. The clamping itself stays the same, so the comment's example still holds: 8 entries with maxMegaTier 12 reads index 7.

The same cleanup runs through other files. There, float casts come off operands that are divided by a float literal or by a float value, and a long cast comes off a comparison. At each site I have to check that the expression still promotes to the same type. Dropping a float cast where both operands end up integral would quietly turn the code into integer division. A compile plus the existing tier-index and level-progress behaviour should stay unchanged.